The text-driven harness that plays the game from stdin is hard to use in three places. Runs are not reproducible, because nothing seeds Unity's random generator, so anything random differs from one run to the next. "click" and "show" can only reach the first active object with a given name, even when a scene has several objects with the same name. "show" also leaves out dropdown values and audio state. Runs should be repeatable from a chosen seed, with a clock-based seed as the fallback. "click" and "show" should take an optional index to pick the N-th active object of that name, and "show" should report dropdowns and audio sources.

At present Main calls Boot with no arguments. Boot resets the Host and registers every scene JSON found under Scenes. Nothing calls UnityEngine.Random.InitState, so whatever the simulated Random returns is not something a test or a scripted session can fix in advance. The new tests check soldier animator speed in a range and check that exactly one prop variant is active. That kind of check only holds steady if the seed is known. I want Boot to take a seed and call InitState right after Host.Reset, so each boot starts from a clean state and then a known random stream. Test code that calls Boot directly will get 0 by default and so be deterministic. Main reads RANDOM_SEED from the environment and falls back to Environment.TickCount when it is absent or does not parse, so interactive sessions stay varied but can still be replayed on demand.

For duplicate names, Find and Show both go through Host.FindActive(name), which returns a single match. I will pass an index through: Host.FindActive(name, number). That overload's handling of the index, and its bounds behaviour, live in the Host and still need a look to confirm it treats 0 as the first match. I could add separate commands like "clickn", but an optional trailing number keeps the grammar small and leaves existing scripts working. A small helper reads words[2] when there are more than two words and returns 0 otherwise. I only wire it into "click" and "show". "slider", "dropdown" and "axis" already use their third word for a value, so an index there would be ambiguous. "menu" uses the rest of the line as the item text.

As for edge cases, a non-numeric third word makes int.Parse throw. That matches how Number already fails on bad input, so it is acceptable. If the index is out of range, FindActive probably returns null. Find then throws its "no active object named" error and Show prints "not active", and both messages stay accurate.

For Show, the listing already covers sliders and images. I am adding dropdowns, with their value, and AudioSources, with the clip name or "none", the volume, and whether each is playing or stopped. The new tests look at nest music volume and playback, and at the graphics dropdown, so exposing those through the console keeps manual checking in step with what the tests assert.

Tests should check that booting twice with the same seed gives the same random-dependent outcomes, such as which prop variant is active. They should check that "click X 1" and "show X 1" reach the second same-named active object, while plain "click X" still picks the first. They should also check that show prints the dropdown and audio lines in the expected format.